The icon converter code copies loop variables into extra locals (such as `idx1`, `res1`, and `data = item`) for no clear reason. This makes the resource lookup and icon-library writing loops harder to read. Tidy them up without changing what gets read or written.

Right now, when an index is negative, the resource-entry enumerator copies `-idx` into `idx1` and then matches `entry.Name` against it. The icon extraction loop does the same kind of thing, copying `res` into `res1` before calling `FirstOrDefault`. This looks like a guard against lambdas sharing one foreach variable. It isn't needed here. `First` and `FirstOrDefault` run the predicate at once, before the loop moves on, even inside the iterator that yields entries. From C# 5 onward, a foreach variable is also fresh on every iteration. I should confirm the project's language version is at least that, which it probably is.

So I'll put `-idx` and `res.Id` straight into the predicates. The library writer's loops have the same pattern: they copy `item` into `data`, so I'll name the loop variable `data` instead. The negation, the lookups and the bytes written all stay the same, so no new tests are needed. Existing coverage should still show that negative indexes resolve by name, non-negative ones by position, and that the written offsets and bodies are unchanged.